Two problems in the solution manager's directory tree and solutions list. First, every excluded directory node and every excluded solution list item gets its own new italic Arial font each time the tree or list is rebound. Fonts hold system resources, and these are never shared or released, so they pile up as the user browses and rebinds. Second, after a virtual directory is added under a parent, the solutions list can show the wrong directory's solutions. Excluded entries should look exactly as they do now, and after the add the list should show the parent's solutions.

Right now, in three places (child directory nodes, the top-level directory nodes, and excluded solution list items), the code creates a new Font("Arial", 8, FontStyle.Italic) inline and assigns it to NodeFont or to the item's Font. Every rebind repeats this, so the number of Font objects grows with how often the view is rebound and how many items are excluded. Nothing disposes them. All three use the same family, size and style, so I can create one italic font as a field next to _rootNode and point every excluded node and item at it. Shared use is fine because nodes and items only reference the font and never change it. The gray ForeColor, and ImageIndex 3 for list items, stay as they are. One thing still needs a look: whether the owning class has a dispose path where this field should be released.

AddVirtualNode passes directorySettings.ParentTreeNode.Index to BindDirectoriesAndSolutions as the index of the top-level directory. TreeNode.Index, though, is the node's position among its own siblings. When the parent is nested, that number says nothing about SearchDirectory.ChildDirectories, so the list jumps to an unrelated top-level directory, or the index may not exist at all. I plan to look up the parent's Tag (probably a SearchDirectory) in _solutionControlModel.SearchDirectory.ChildDirectories with IndexOf. If it is not a top-level entry, or the Tag is not a SearchDirectory, IndexOf returns -1, and Math.Max clamps that to 0. A null parent still uses 0. I am rewriting the doc comment to say this.

Tests should cover three cases: a top-level parent selects its own index, a nested parent falls back to 0, and no parent gives 0. Another test should check that excluded nodes and items across rebinds all reference the same font instance.